The Hello test that checks the current version comes back through part 001 can interfere with the update-service tests when the test classes run side by side. Both paths seem to rely on the same shared user and password, so results may depend on timing. The check should keep its coverage but run reliably without racing the update tests.

Today HelloTests has a fact, CurrentVersionComesThroughPart001, that writes its own temp XML file with customer 'ann'/'pw' and product 7 at version 2.1.0. It starts a private UpdateService on port 0 and points a Hello's Customer at its ProductReleaseDetails.asmx. The Hello path probably reaches part 001 through ServiceAssist, which appears to hold the user and password as shared state. The UpdatesTests class sets that same state. xUnit can run different test classes in parallel, so the two can overwrite each other's credentials mid-call. The temp file is also never deleted.

I could put both classes in one collection or turn off parallelism. That is heavier, and it slows every test in those classes. Instead I'll move the check into UpdatesTests, whose tests already run one after another. There it can reuse the Updates() helper's Customer and Product rather than building its own server and data. It still asserts that ">2.1.0</Version>" appears in GetCurrentVersion(), so the fixture's data has to publish that version. UpdatesTests then needs a using for Jallevo.HMRC.MTD to see Hello. HelloTests drops its now-unused System.IO and SoftwareUpdates usings.